The bUnit test base for the CRM pages only gives tests the page component itself. The popovers, dialogs and snackbars that MudBlazor renders into the providers around the page cannot be reached that way. So tests cannot drive the real flows: opening an add or edit dialog, filling fields, submitting, confirming a delete, or checking the snackbar message. I want tests for the account list and the account details tabs that exercise those flows end to end against the shared in-memory data. The tests must not step on each other, and each details tab must show only its own account's rows.

Right now RenderPage renders the popover, dialog and snackbar providers, then the page, and returns host.FindComponent<TPage>(). That looks tidy, but it hides everything the providers render. A MudDialog opened by the page appears inside the dialog provider, not inside the page's subtree, and the snackbar has the same problem. A test holding only the page component can see the table but never the dialog's form, its buttons, or the snackbar text. That is exactly where the add, edit and delete logic shows its results: "The id already exists", "The email cannot be changed", "Item updated", "Delete 2".

So RenderPage should return the whole host, an IRenderedComponent<ContainerFragment>. I prefer that to keeping the page return and also exposing a second handle. Every interaction a test needs spans both page and providers, and one root makes the find calls uniform. Since every test repeats the same gestures, I'll put small helpers on the base class. ClickButton matches buttons by trimmed text, ignoring case. ClickRowAction picks the row containing some text and clicks its nth button, for the icon-only edit, delete and view actions. Fill and Field find a dialog input control by its label text and change its input or textarea. Submit submits the dialog's form. AssertSnackbar waits until the snackbar container contains the message. The waits matter because dialog closing and list refresh happen asynchronously, so table checks after a submit should also go through WaitForAssertion. The snackbar selector accepts either the bottom-right location class or the container id, which probably needs a check against what MudBlazor actually renders.

The pages read and write DataService's static lists, and the new tests add and remove rows there. If xunit ran classes in parallel, one test's added account or note would leak into another's assertions. The simplest honest fix is an assembly-level CollectionBehavior that turns off parallelization, with a comment saying why. I'll also move the IAsyncLifetime members below the constructor; the async disposal is still required because MudBlazor's services are only async-disposable.

Writing the details test exposes a real bug in AccountDetailsAttachmentTable. It assigns the whole AccountAttachmentViewModelData list, so every account shows every attachment. It should filter by AccountId. Its "New Attachments" button also renders with HtmlTag label, so it isn't a button element and ClickButton can't find it. Dropping that attribute makes it a real button.

The tests should pin down several things. Each details tab shows only its account's notes, tasks, contacts, activities and attachments. An add with a duplicate id or email is refused. Edit works on a copy, so Cancel leaves the stored row unchanged. Changing an id or primary contact on edit is refused. Delete asks for confirmation naming the item. The view icon on a row leads to that account's details.